ConnectedViewModel's connected-screen labels no longer line up with the shared connection and internet enum names now used elsewhere. The method label, the internet button label and the Wi-Fi hotspot reminder should keep working with those names, so the screen still describes the session correctly.

Right now MethodLabel matches on ConnectionMethod.DeviceHotspot to produce "Wi-Fi (Ralvalin5 AP)". GetInternetLabel reads an InternetActive flag. HotspotReminderVisible compares ActiveInternet against InternetProvisionMethod.LinuxHotspot. Other code now uses ConnectionMethod.Wired and ConnectionMethod.WiFi, for example the connected-title builder and GetDeviceBaseUrl, and InternetActiveViewModel now compares against InternetProvisionMethod.AlreadyOnline. So this view model has fallen behind, and ConnectedViewModel is also being changed into a partial type split across files. I'm only renaming what each expression refers to. The label texts stay exactly as they are.

MethodLabel will match ConnectionMethod.WiFi. The internet label will be based on InternetKnown, which the view model still needs to expose, probably from the other part of the partial class. The hotspot reminder will key on InternetProvisionMethod.StaJoin, which I take to be the case where the device joins a Wi-Fi network the user turned on. That matches the reminder text, but the mapping still needs checking. The fallback arm "Network (ralvalin5.local)" stays unchanged. A test should cover each ConnectionMethod value against its label, and check that the reminder shows only for StaJoin.